In landscape, the print preview miscalculates the printable area: its width and height come out swapped, so the layout is wrong. Typing a scale into the Y print-size box also picks up the X box's value instead. Both should behave correctly.

In the landscape branch, PaperWidth and PaperHeight are taken crosswise from PaperSize. That comment says this matches the printed page's orientation. PrintableWidth and PrintableHeight get the same crosswise treatment from PrintableArea. My understanding is that PrintableArea already follows the page orientation, while PaperSize does not. If so, swapping it again puts the printable width back in portrait terms. So I keep the PaperSize swap and read PrintableArea.Width into PrintableWidth and Height into PrintableHeight. The conversion factor stays the same. Before relying on this, I should confirm how PrintableArea behaves with the printer drivers in use. A test should check, for a landscape page, that the printable width is no larger than the paper width.

The second problem is in a handler that sets radioButton_SizeFree and then parses textBox_PrintSizeX into both MasstabValueX and MasstabValueY. This is probably the Y box's text-changed handler, copied from the X one, so editing Y uses X's text. It should parse textBox_PrintSizeY. I still need to check that this handler is really the one wired to the Y box.